Choosing New and then pressing Cancel on the "Unsaved changes will be lost" prompt still greys out the Save menu item. The user keeps their current file but can no longer save it from the menu. Cancelling should leave Save exactly as it was.

Right now newToolStripMenuItem_Click sets saveToolStripMenuItem.Enabled to false before it shows the OKCancel message box. The comment above the handler even states that Save stays disabled if the user cancels. The reset only belongs to the confirmed path, so that early disable is the cause. The fix is to move the disable inside the DialogResult.OK branch, next to cleanall(). That way the Cancel branch leaves Save as it was.

I could re-enable Save in the else branch instead. That would wrongly enable it when it was already off, for example when no file was loaded. Moving the line keeps the prior state whatever it was. file_loaded stays untouched, and the prompt still appears whether or not a file is loaded. The comment needs rewording to match. A test should check that Cancel keeps both an enabled and a disabled Save unchanged, and that OK disables Save and calls cleanall().